Three problems in the posting preview form need fixing. A search keyword with characters such as spaces, ampersands or question marks gives a broken search link in the preview. When the load worker finishes, or finds that the user is not logged in, it touches the preview pane and shows a warning off the UI thread. This can throw or misbehave. Pressing Delete while the load worker is still running removes the rows, but the preview never refreshes. Users want correct links, a stable form, and deletes that never leave the preview stale.

The search link is built by plain string concatenation: pageLink, then the query path, then keyWord as typed, then "&catAbb=sss". A keyword containing "&" or "#" cuts the query short, and spaces are left raw. The comment says the caller HTML-encodes the URL for the href. That encoding is for the attribute, not for the query value, so I still need to URL-encode keyWord with WebUtility.UrlEncode. I should check that System.Net is imported in this file.

The body-loading code sets webBrowser1.DocumentText directly, and the not-logged-in branch calls ErrorBox.ShowWarning and Close directly. This code probably runs inside the background worker's DoWork, which means it is not on the thread that owns the controls. I could move the rendering into RunWorkerCompleted, but then the ordering after the link lookup and the logged-in check would be split across two handlers. Marshalling just these calls is smaller: webBrowser1.Invoke for the DocumentText assignment, and this.Invoke wrapping both the warning and Close. ProgressBarVisible presumably handles its own thread, so I'll leave it as it is.

In buttonDelete_Click, the deletes and GetAllItemForDataGridView currently run before the IsBusy check. When the worker is busy, the items disappear from the shared list while the worker may still be iterating over it, and the preview is never refreshed. Moving the deletes inside the not-busy branch keeps the list stable and reruns the worker after every delete. The existing else branch should ask the user to wait, and the summary comment needs updating to match. A test should check three things: a keyword like "a&b c" comes back encoded, a delete while busy leaves the rows in place, and the not-logged-in path shows the warning and closes the form without a cross-thread exception.